An animate step's scale frames start from zero instead of from the object's current size, so the first scale key makes the object grow out of nothing. The first key should instead run smoothly from the object's existing scale, so that scaled indicators and shapes do not pop to zero.

In scriptanimate, when ScaleFrames are parsed we set TotalTimePos, but CurrentScale is never given a starting value. Each frame then lerps AttachObject.ScaleOffset from CurrentScale toward the key value times ScriptAddonAttach.WorldScale, and CurrentScale only moves forward once ScalePerc reaches 1. The first segment therefore begins at zero. The fix is to seed CurrentScale at parse time from the attachable. If ScaleOffset is non-zero, we use it, because that is what the attach system already applies. If it is still zero, we fall back to the object's transform.localScale. Taking localScale every time would be wrong whenever an offset has already been set. Checking against Vector3.zero keeps objects whose scale offset was never set from lerping out of nothing.

The scale test has to change with this. Partway through the first key the indicator's ScaleOffset should sit between its starting scale and the target. The expected midpoint moves from (1,1,1) to (1.5,1.5,1.5), and the end value stays (2,2,2). The comment saying the first key grows from zero also goes.